When a request is rolled back during acknowledgement, its answers are still flagged as acknowledged just before they are deleted. The flag should only be set when the acknowledgement actually succeeds. The comments on `Refresh`'s 3014 result and on the rollback should also describe what really happens.

In the acknowledgement loop, each `ASAnswer` loaded for `ack.idxWASRequest` gets `IsAcknowledged = true` unconditionally. Then, depending on `ok`, it is either saved or deleted in the same transaction. On the rollback path the object ends up flagged as acknowledged even though it is being removed. That is misleading, and it could matter if `Delete` or anything later looks at the object's state. I set the flag to `ok` so the in-memory answer matches the outcome. I keep the single `Save`/`Delete` ternary and the existing exception on failure rather than splitting the branches, so the loop stays compact. A test should pin down two things: with `ok` true, answers are saved with the flag true; with `ok` false, they are deleted and the flag stays false.

I also reword two comments. The rollback note says the rollback scripts of `DataWorker.createWASActivation` leave answer deletion to this code. The `Refresh` summary says 3014 comes back for a ticket that is valid in the ticket time of no project, not just an "invalid" ticket. I still need to check `Refresh`'s body to confirm that wording matches its actual check.